When a health probe connects and then resets its connection without a clean close, the health request handler's listener stops answering on the health port. After that, every later health check fails even though the server is fine. One misbehaving probe should not take the health endpoint down.

Right now, Listen accepts each client, reads the request through GetRequest, picks SuccessAnswer or ServiceUnavailablAnswere from IsServerHealthy, writes it with SendResponce, and closes the client. Only SocketException is caught, and that catch sits outside the accept loop. A client that resets its connection probably makes the stream read or write throw an IOException. Nothing catches that inside the loop, so the listener thread ends and the port goes quiet. The fix is to wrap the per-client work in a try, catch IOException, log it under Tag, and close that client so the loop moves on to the next one. I'd rather do that than restart the whole listener, because the failure belongs to one connection, not to the socket we accept on. I'm also marking the listener thread as a background thread, so a thread blocked forever in AcceptTcpClient doesn't keep the process alive at shutdown.

The test should open a TcpClient to HealthPort and set LingerState to enabled with a zero timeout, so disposing it sends a reset rather than a normal close. Then it should check that an ordinary HTTP GET on the same port still returns OK.